After signing in, the attachment screens (014) cannot tell who the current user is or show other users by name, because the shared constants they read are never filled in. Sign-in should make both the current user and a list of user names available.

Today, a successful login looks up the user by vcUserName and stores dcid and dcidRole in ClsSetUserAccess._dcidUser and _dcidRole, then closes with DialogResult.OK. The attachment screens read clsConstant instead, so clsConstant.dcidUser and clsConstant.dtUsers stay empty and users show up as bare ids. I'll set clsConstant.dcidUser from the id just read. I'll also fill clsConstant.dtUsers once here, from tblUser, with columns dcidUser and a vcName built from vcFName and vcLName. Loading it once at sign-in is simpler than having every attachment screen run its own lookup.

I'm not filtering on bDel, so that attachments made by users who were later deleted still show a name. In SQL, joining a NULL first or last name can give a NULL vcName, which is worth checking. The query has no error handling here, so a database failure at this point would surface during login; that needs a look. A test should sign in and check two things: clsConstant.dcidUser equals the user's dcid, and dtUsers has dcidUser and vcName with one row per tblUser user.